The designer-object interop classes (IDesignerObjectClass, along with the form, report and module classes) offer no managed access to basic identity metadata. ID, Name, DataObjectID, MenuLocations and ObjectType cannot be read. Callers need these read-only values to identify and categorise designer objects without dropping to late-bound COM calls.

Right now IDesignerObjectClass implements _IDesignerObject and IDesignerObject, but its body only has the methods that carry DispIds, such as IsCustomized. The class comment says the DispIds start at 1610809373 and the lower numbers belong to members declared on the interfaces. The identity properties are not declared. I plan to add ID, Name, DataObjectID, MenuLocations and ObjectType as get-only members on _IDesignerObject. Every coclass that implements that interface then has to declare matching extern getters with MethodImpl InternalCall. That means IDesignerObjectClass, CFormClass and CReportClass. The module side gets Hidden, MenuLocations, ID, Name, ObjectType and DataObjectKey on _IModule and its classes.

I keep the properties read-only and extern, following the existing InternalCall pattern, and I don't add setters. I give them no explicit DispIds, so the range already reserved for the methods stays untouched. The vtable order of the new members against the existing methods still needs checking against the type library. A test should construct or obtain each coclass and read each property, checking that both the types and the values come through.